The Connect entity sources in the external integration project carry many `using` directives that nothing references. These include imports of integrator agent, interface module and PetaPoco namespaces. The clutter hides what the files really depend on and suggests coupling that isn't there. Only the directives actually needed should remain.

This file in `AlneDex.ExternalIntegration.Entities.Connect` imports a long list of namespaces. These include several `Fenlalio.CommonLibrary.EntitiesBase` sub-namespaces (BaseTypes, Common, Serialization, PetaPoco.Core) and a group of `AlneDex.ExternalIntegration` namespaces (GenericInterfaceModule.Out.Connect, IntegratorAgent.Out.Connect, IntegratorAgent.Out, InterfaceModule, InterfaceModule.Connect). I believe the code never uses any of them. They look like leftovers from a shared header stamped onto many files. The same pattern probably appears in sibling Connect files and in the Eauctions business transaction files, so I'm cleaning the whole set rather than one file. I'm only pruning imports, not restructuring the code or moving types.

The risk is an extension method or an ambiguous type name that one of these namespaces quietly brings in. If I drop a needed import, the build fails, and that is easy to catch. The worse case is overload or extension resolution silently picking a different member, so I'll check that before removing anything. If the project still builds with no new warnings and the existing tests pass, that is enough. No new test is needed, since behavior should be identical.